Upgrading a saved subtitle Writer or a saved Encoder against a newer template loses the user's settings (issue 9). A Writer upgrade returns the template's parameter values instead of the saved ones. An Encoder upgrade pairs streams by their position in the old container, so a saved audio stream's values can land on an unrelated data stream. It can also fail outright when the new container has fewer streams. Upgrades should carry each saved value over to the matching writer parameter or stream. Streams should match by identity, not position, whatever the length of the new container.

Writer.Upgrade(Writer newWriter) now casts newWriter to Collection and calls Upgrade on it with newWriter as the argument. The template is upgraded against itself, and the saved writer's own parameters never take part. The fix is to call base.Upgrade(newWriter), so that this writer's values flow into the result. The Container upgrade that follows does not need to change.

Encoder.Upgrade has two problems. First, it looks up each stream in SelectedContainer.EnabledStreams, which is its own enabled list. That lookup can only find the stream itself, so the identifier and essence match does nothing, and the "does not contain a reference" exception is almost unreachable. Second, it takes the stream's index in the old container and indexes result.SelectedContainer.Streams with it. When the template is [video, data, audio] and the saved encoder is [video, audio], the audio values go to the data stream. The foundOld bookkeeping also marks disabled old streams as taken. So when the old video is disabled and the template holds only [audio], the old audio keeps index 1, its slot looks free, and indexing the single-stream container throws ArgumentOutOfRangeException.

I want to look each stream up in the new container by identifier and essence, and track taken slots with a foundNew array sized to the new container. Then the found index always comes from the new container and stays in range. The secondary type-based fallback still runs when the lookup misses (index -1) or the slot is already taken. I am dropping the old exception for a missing stream, because a miss should lead to the fallback rather than an error. I still need to rework the fallback loop so it walks the new container's streams and checks foundNew instead of foundOld. I could have kept positional matching and only added a bounds check, but that still sends values to the wrong stream whenever the template adds or reorders streams.

The test needs to pin down three things. The first is a writer whose saved bitrate of 5 survives an upgrade against a template holding 1. The second is an encoder of video 5 and audio 6, upgraded into video, data and audio, which should come out as 5, 1, 6 so the data stream keeps its template value. The third is the same encoder with its first stream disabled, upgraded into an audio-only template, which should give 6 rather than an exception. Small helpers that build a stream with a bitrate and codec, and an encoder around a container, keep the setup readable.